The table view tree builder no longer compiles against the current column join kinds. Columns now state plainly what they do: output their value (and so group rows), sum their values, or count the instances in a row. The builder still uses the old grouping, aggregation and group-counter names, and it imports namespaces it no longer needs. It should build again with exactly the same rows and cell values as before. Grouping must also stay in step with the code that computes each instance's grouping values.

The builder branches on `reflection.JoinType` in two places. When it builds a bucket's row, a grouping column reuses the bucket's key through `groupingValues.GetValueOrThrow(columnId)` with `reflection.Mask.CounterIdentifiers`. Every other column goes through `GetColumnValue`. There, aggregation asks `_columnAggregator.GetAggregationString` and uses `PostSummationMask.CounterIds`. The group counter outputs `instances.Count` with `ConstantList<InstanceId>.Empty` as its counters. Grouping evaluates the value with the plain mask's counters. Any other value throws `ArgumentOutOfRangeException`. The only problem is that these arms use the old member names.

I map them one to one: `Grouping` becomes `OutputTheValue`, `Aggregation` becomes `Sum`, and `GroupCounter` becomes `Count`. I keep each arm's value and counter identifiers exactly as they are, and I keep the throwing default. Keeping the old names as aliases would just leave two vocabularies side by side, so I don't. The new `GroupingValuesBuilder` picks its columns by `JoinType.OutputTheValue`. The builder's shortcut has to test that same member, or `GetValueOrThrow` would fail for a column that has no key value. I also drop the usings for the object providers, the common structures, the data-provider extensions and collection validation. I expect nothing left in this file to need them, but I'll let the compiler confirm it. Any other switch on `JoinType` in the project probably needs the same renaming.

A test should build a group with one column of each kind and check three things. The grouping cell equals the bucket's key value. The count cell is the number of instances and has no counter ids. The sum cell carries the post-summation counter ids. It should also check that an unknown join type still throws.